Clicking "插入到CAD" in the tower form before any model has been opened goes wrong. The command still asks the user to pick a location, then fails because there is no tower data. If anything fails while the tower block is being built, the document lock taken for the insert may never be released, which can leave the drawing in a bad state for later edits. The button should quietly do nothing when no model is loaded. Whatever happens during an insert, the drawing should never stay locked.

Today btnInsertTower_Click takes a DocumentLock on the active document right away. It opens a transaction, asks the user for a point with ed.GetPoint, and builds the arm entities from tm.NormalHeights, tm.Bodys and tm.Legs. It adds them as a block definition named after txtTowerType plus the time, then inserts a BlockReference at the picked point in a second transaction. The lock is released by hand in two places: in the branch where the prompt status is not OK, and after the second transaction. No other path releases it.

That manual release is the root of the problem. Any exception between taking the lock and the final Dispose skips it. The code gives several ways to throw. tm is dereferenced inside the loop with no check, so a click before a model is opened throws a NullReferenceException after the user has already picked a point. The Double.Parse calls on combHeight.SelectedItem and combSubleg.SelectedItem can probably throw when nothing is selected. Draw.AddBlockTableRecord may fail on a clashing name, since two inserts in the same second get the same name. In each case the lock leaks.

I want two separate fixes. First, when tm is null the handler should return at once. It should not take the lock, prompt for a point, or set DialogResult. There is nothing to insert, so asking for a location only to fail is worse than doing nothing. The check belongs before the lock because nothing is written to the drawing. Second, the lock should be held in a using block that wraps everything that touches the drawing: both transactions, the prompt and the block building. Then it is released on the cancel return, on success and on any exception. A try/finally would also work, but the transactions here already use using blocks, so using fits the code. The manual Dispose calls then go away, including the one in the cancel branch, which becomes a plain return. Leaving the transaction's using block without Commit aborts it, as it did before.

Some things stay as they are. The cancel path still returns without setting DialogResult, and success still sets DialogResult to OK after the lock is released. Exceptions from Double.Parse or block creation still propagate to the caller. I am not handling them here, only making sure they no longer leave the document locked. The body-selection rule stays the same: bodies are drawn in list order up to the matching one, or all of them with no match. So do the fallback to default Leg and SubLeg instances and the naming scheme. Moving everything inside the new block only re-indents it. The variables doc, db, instertPoint and btrId move inside the lock scope. That is fine because nothing after the block uses them.

Nothing else in the form should need changing for this. It is probably worth checking later whether other form handlers that lock the document release the lock the same manual way.

The test should build a fresh drawing and create an FmTower without opening a mod file. It should then invoke btnInsertTower_Click through reflection, since the handler is private, and assert that model space is still empty. That pins down the early return: no point prompt that a headless run could not answer, no exception, nothing drawn. Because the same test goes on to open a mod through the file dialog and work with the drawing, it also shows that this first call does not leave the document in a state that breaks later steps.